The mouse-wheel zoom in the camera controller works backwards. Asking to zoom out makes the view tighter, and asking to zoom in widens it. That makes the wheel feel inverted to players. Zoom out should pull the camera back to show more of the scene, and zoom in should move it closer.

In CameraController, when the pointer isn't over UI, the ZoomOut flag subtracts zoomSpeed from _targetOrthograpicSize and ZoomIn adds it. For an orthographic camera, a larger size shows more of the world. So the current code shrinks the view on zoom out and grows it on zoom in, which is the reverse of what the flag names promise. The cleanest fix is to swap the signs in these two branches, so ZoomOut increases the target size and ZoomIn decreases it. I'd rather do that than flip the mapping in inputController, because the flag names there are probably already correct and other code may depend on them. The UI-raycast guard stays as it is.

The GardenWorldTests test that checks a zoom out pulls the camera back inside its limits currently sets the scroll axis to +0.5. I'll change it to -0.5, since the wheel turned down is what should zoom out. I'll also update its summary to say so. The test should confirm that a downward scroll widens the view and keeps the camera within the visible rect.